This file has needless temporaries. The uptime property builds a string into a local only to return it. The request helper copies `targetUrl` into a redundant `baseUrl` and names its reader `reader_sec`. The code should read more plainly without changing behaviour. The same cleanup is being applied across related files.

Right now the uptime getter formats days, hours, minutes and seconds into `uptimeString` and then returns that variable. The web fetch method assigns `targetUrl` to `baseUrl`, passes `baseUrl` to `WebRequest.Create`, and reads the response through a `StreamReader` called `reader_sec`. The suffix on that name suggests a second reader that doesn't exist. None of these locals add meaning. They are leftover scaffolding that makes a reader look for a reason that isn't there. I'll return the formatted string directly, pass `targetUrl` straight to `WebRequest.Create`, and rename the reader to `reader`.

Behaviour must stay identical. The format string and its arguments stay exactly as they are, so 90061 seconds still yields "1 gg, 1 h, 1 min, 1 sec". The using block still disposes the reader, which still closes the response stream. The try/catch around the request stays in place. I'm not restructuring the request itself, for example by wrapping the response in its own using, because that would change behaviour beyond a cleanup. The only test worth keeping is one that pins the uptime string format.